The `getAttr` overrides on the domain-model wrapper classes, such as `Domainmodel_Activity`, never check for a pending native exception. This is unlike the other wrappers. As a result, a native failure is not raised where it happens and can surface later in an unrelated call. Errors should be thrown from `getAttr` itself.

Right now `getAttr` picks either the explicit or the virtual PInvoke entry point with `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`. It wraps the result in a non-owning `OdRxValue` and returns it without looking at `SWIGPendingException.Pending`. The comment even says this, so the difference is known. The effect is that an error set by native `getAttr` stays queued. The caller gets a value that may be meaningless, and the exception fires at whatever checked call comes next. The fix is to check `Pending` right after the call and throw `Retrieve()`, the same pattern the other accessors probably use.

The same gap shows up in many sibling classes, including ValueList, DataEnvironment, KinematicLink, ToleranceZone and others. I'll apply the same edit to each of them and drop the stale "unlike the other wrappers" wording from their comments. The ownership note stays. A test should make native `getAttr` fail and confirm that the exception is thrown from `getAttr`, not from the next call.